The save and delete error handlers in this control still pass an explicit null "on close" action when they show the "unable to save" or "unable to delete" message. The UI application service's message call is being simplified, so these calls should use its plain form: text plus caption. The user should see the same messages, and the handlers should behave exactly as they do now.

Every catch block here calls _uiService.ShowMessage with exception.Message, a caption (Resources.Messages_UnableToSave or Resources.Messages_UnableToDelete) and onCloseAction: null. That covers EntityManagerDuplicateKeyException, CancelSaveEntityException and SecurityException on save, and CancelDeleteEntityException, RestrictionDeletePolicyViolation and SecurityException on delete. None of them needs a callback when the message closes. The null is just noise that ties the call to a parameter name. The UI service methods are being reshaped: ShowControlOnTab elsewhere moves from isFloating/makeActive to activate and a named icon. So the onCloseAction parameter of ShowMessage is probably going away or stops being the way to call it, and naming it would then break the build. Passing text and caption only is the narrowest fix. Adding an overload just to keep the old named argument working would keep the clutter around.

Nothing else in the handlers changes. The delete path still sets handled = true and returns false after each message. The save path still falls through to the code after the catches that deals with a null result. I still need to look at the ShowMessage declaration and its implementations, to confirm that the two-argument call binds to the intended overload with no close action and that no other overload makes it ambiguous. I also need to find other callers that name onCloseAction. A test should mock IUIApplicationService and check that each caught exception shows its message once with the right caption, and that the delete handlers still report handled and return false.